The task-window tile has to follow the shell's top-level windows, adding them when they open or change title, removing them when they close and bringing the right one forward when it is activated. It currently expects window-event names that do not match what the shared window monitor reports, and the other window-watching controls use different names again. The tile should build against the monitor's events and keep reacting the same way.

The tile's window-event handler switches on four WindowAction values: Created and Updated both lead to adding or refreshing a tile, as long as the window's process is not our own. Destroyed leads to Remove(hwnd), and Foreground leads to Foreground(hwnd), each queued through Dispatcher.BeginInvoke. The monitor now defines one WindowAction enum with CreatedWindow, TitleChanged, ActivatedWindow and ClosedWindow. The capture control that used Create, NameChange and Delete is moving to these names too, so the old cases here will not compile. I am mapping them one to one: Created to CreatedWindow, Updated to TitleChanged, Destroyed to ClosedWindow, Foreground to ActivatedWindow. I am not adding a translation layer, because a second set of names is exactly what drifted apart. While I'm in this file I am also shortening the RECT declaration to Native.User32.RECT to match the GetWindowRect call below it.

The monitor sends CreatedWindow for every window that is already open when a handler subscribes, so the tile should fill with existing windows without any extra code here. The monitor raises events on the thread that made the first subscription, and the handler still goes through the dispatcher, which does no harm. Filtering out our own process still matters, so that the tile never shows itself. A test should open, retitle, activate and close a foreign window and check that the tile adds, updates, brings forward and removes it, and it should check that our own windows never appear.